The settings tests read the game's whole log after the fact and search it for a matching line. A mail logged at the wrong time, or logged twice, still passes, and a missing mail fails with an unclear error. The support-mail check should prove that pressing Contact Support sends exactly one mail carrying the version, user id and device model. Separately, the unlink scenario restarts against a fresh server. That restart should continue as a returning player who has already finished the tutorial.

Right now the notifications test opens a `GameLog` for the whole test. It calls `settings.OnContactSupportToggled()` and then uses `Find` on `log.Messages` for the first line that starts with the EtceteraAndroid e-mail prefix. That does not tie the line to the press. If there is no such line, `mail` is null and the following `Assert.Contains` fails without saying what went wrong. The sibling test files are dropping `GameLog` in favour of a scoped capture, `PlayerFlows.Logged(prefix, action)`, which returns what the action logged under that prefix. I'll wrap `settings.OnContactSupportToggled` in it and take the result through `Assert.Single`. That pins down "exactly one mail, sent by this press" and gives me the line to check. Judging by the inbox test comparing its result to a bare URL, the capture probably returns the text after the prefix. The version label, user id and `SystemInfo.deviceModel` still sit in that remainder, so those `Contains` checks keep working. With this, the `using (var log …)` is no longer needed.

`ProfilePrefabs.Host` now marks the legacy tutorial as done so the host behaves as a returning player. In the unlink test, though, `GameServer.Start` creates a fresh server, and the player that server makes is probably routed through the tutorial on `ProfilePrefabs.Restart`. So right after starting the server I'll set `TutorialManager.kLegacyTutorial` to 1, with a short comment, matching the image-upload test. That way the restart reaches the settings flow that `PressUnlink(OpenAdvancedSettings())` expects.